Asking the level-of-detail manager for the current level while none is set quietly sets and applies the fallback level. This changes objects and fires their reactions, for example when adaptive quality checks the level on fast frames. A query should never have side effects.

Right now GetSetLODLevel calls SetDetailLevel(defaultLevel) whenever hasLevel is false, and then returns level. So a caller that only wants to read the level, such as the auto-adaptive quality component polling each frame, ends up choosing a level for the whole scene. That level is then applied to every JELevelOfDetailObject, which toggles their high and low children and triggers their reactions. I'm making it a pure read: it returns level when hasLevel is true, and otherwise just returns the argument without setting or applying anything. I'm keeping the name and signature so callers don't change. Whatever truly lowers graphics should still go through SetDetailLevel explicitly, so after slow frames the level should still read as Medium.

For the test, I reset hasLevel to false through reflection and create an LOD object. Then I run many fast frames and check three things: fpsIsOkAgain becomes active, the object's children stay as they were created, and its reaction does not fire. After that, the existing slow-frame scenario runs against a fresh adaptive component.